On the EQ options page of a trade set, the master agreement list shows every agreement of the underlying's area, whatever the parties or the kind of option. It should list only the agreements that actually apply to the two counterparties for this product, once both legal entities are known. When exactly one remains, it should be selected automatically, so users stop picking an agreement that does not bind the parties.

Today EQ_TradeOption_MasterAgreement builds its items from MasterAgreement_Derivative_Area filtered only on the area code of the underlying's exchange. It ignores the parties and the product, so a Euro Stoxx set offers every European agreement, even to unlinked parties. I want to require both party legal entity BICs, pick the product type row (ESOP for a share underlying, EIOP otherwise), and check LEA_LEB_Derivative_Area for a link between the two BICs for that derivative and area. The lookup is keyed with A first, so I query both orders, the way a single trade's agreement selection does. The agreements then also have to match the derivative code and carry a document type with the product type's underlying type. If a BIC is missing, the list is empty, exactly as when the area is missing. The First call assumes ESOP and EIOP are present in the reference data, which probably holds but is worth a look.

The test should pin the EU case: an option set on .STOXX50E, Bank Two as party A entered by bank name, and Bank One Paris as party B, entered by bank code and legal entity name. The list should hold only ISDA2007EuropeanInterdealer, and the edit value should be that agreement without the user choosing it. Whether the single item gets auto-selected depends on the base list control and needs checking.